Hometown menu headers and player nickname (title) text are pulled from a scattered mix of text categories. Because of this, the same nickname id can resolve to different strings depending on the screen. All hometown screen captions should come from one hometown text category, and every nickname display should read from a single player-title category. Then a chosen title looks the same in the collection list, the current-name display and the hometown player page.

In this screen, Caption() looks up id 29 in TITLE_HOMETOWN_STRING and stores the result in m_sHeaderName before translating it. When the player confirms a new nickname, the code updates CHomeTown via SetAnotherName. It then refreshes cCollectionAnotherName.ViewNowName and cHometownPlayerPage.ViewAnotherName, and both look up nowNameID in DYNAMIC_OWN_NICKNAME. Elsewhere, CCollectionAnotherName's selection path and CCollectionAnotherNameTable's list build resolve the same kind of id against idText_System. So one title id is read from two different tables, and the displayed text can disagree.

I'll point every nickname lookup at PLAYER_NAME_TITLE and every hometown-family Caption() at HOMETOWN. That covers the sibling screens that currently use kUI, CANVAS_2DGUI, Ui_Common_Page, MENU_TITLE, TITLE_CHALLENGE_STRING and NAMEPLATE. I'm consolidating categories rather than patching each call site to match its neighbour, because with one shared source the call sites cannot drift apart again.

I keep the numeric ids unchanged. That only works if the text data under the new categories holds the right strings at those ids, and that still needs checking. Id 36 is reused by two follow screens, so both must still read "フォロー". One header is only a placeholder until InitializeCollectionUnit, so a wrong string there would show briefly.

A test should pin down two things. First, for a given nowNameID, the list entry, ViewNowName and ViewAnotherName produce identical text. Second, each caption id resolves to a non-empty string.